The test host lets scripts do things a phone never would. Typing into a read-only entry, or one inside a disabled view, quietly changes its text. Picking from a disabled picker changes its selection. So a test cannot show that a base user is unable to set a target's azimuth. A script should be told "read-only: nothing typed" or "disabled: nothing picked", and the value should stay as it was.

The host also works out "the shown page" in more than one place, and those places disagree. Which page a test sees as current, which pages appear or disappear, and where Back pops should all come from one shared view of the shown pages.

Today `CurrentPage` takes the top modal page, or the main page, and unwraps it recursively. It goes through `NavigationPage.CurrentPage`. For `MasterDetailPage` and `FlyoutPage` it takes the master or flyout when presented and the detail otherwise. The session's `Settle` has its own static `Chain(top)` walk, which knows only `NavigationPage` and `MasterDetailPage`. `Back` has a third walk. When there is no modal page, that walk always follows `md.Detail`, even while the master is presented. Three walks can report three different "shown" pages. I want one public `Chain()` here that lists the pages from the window's page down to the shown one. `CurrentPage` becomes its last element. The session's layout and appear/disappear logic can then call it instead of keeping a copy.

For `Chain` I use the same switch the session already relies on, which leaves out the `FlyoutPage` arm. This keeps what tests assert as current consistent with what the session makes appear. I should still check whether any page in the app is a `FlyoutPage` and not a `MasterDetailPage`. If one is, the walk would now stop at it.

`Back` still pops a modal page first. Otherwise it pops the deepest `NavigationPage` in the chain whose `StackDepth` is greater than 1. One behaviour changes: while a master is presented, the chain goes into the master, not the detail. A navigation stack inside the detail is then no longer popped. That is closer to what the user actually sees, but it deserves a look.

`Type` and `Pick` currently write values no matter what state the control is in. A phone keyboard never reaches a read-only or disabled entry. So `Type` should refuse when the resolved `InputView` is read-only or disabled. It should also refuse when the addressed element is itself a disabled `VisualElement`, because a script may name a container and the entry inside it may not carry the flag. `Pick` should refuse a disabled picker. Throwing would abort the whole script, so both should return a short line, "read-only: nothing typed\n" or "disabled: nothing picked\n", and an empty string on success. The session's `Run` probably needs to put that string ahead of the rendered screen, and its `type` and `pick` cases must start using the return value. Focus is not touched when typing is refused.

A test should sign in as a base user and add a target. It should check that `session.Do("type TargetAzimuth 10")` starts with "read-only: nothing typed". It should then type the side offset and save, and confirm the saved target keeps azimuth 0 (or null) and Z 0. The rework of `Settle` and the sign-in page's close hook rely on `Chain` too. The offline sign-in test covers them: after tapping LOG IN, the login page stays current and LOG IN is enabled again.